When a document is opened, any exception from upgrading its norms settings or from refreshing the warning panel escapes the DocumentOpened handler. That refresh depends on registry-backed category settings, which can fail. The failure should be logged instead, so opening a document is never disrupted.

OnDocumentOpened builds a NormsUpgrader for the opened document. If UpgradeSettings returns true, it calls UpgradeNorms, and then it calls UpdateUI. None of this is guarded, so any exception propagates into Revit's event dispatch. UpdateUI reads category settings that are probably located through the registry, and a missing or broken registry entry is an ordinary condition on a user's machine. I plan to wrap the whole body, upgrade and UI refresh together, in a try/catch that logs through Logger.ErrorException tagged "ExternalApplication.OnDocumentOpened". That matches how the rest of the add-in seems to log failures.

I could guard only UpdateUI. But an upgrade failure should not escape either, and with a single catch the handler's behaviour stays simple. I am also fixing the UpdateUI doc comment: there are three pieces (panel and two pulldowns), so "both" becomes "all". A test should pin down that the warning panel and both pulldowns become visible for the matching states after a document opens, and that UpdateUI(null) hides all three.